The finger hint that slides from a start point to an end point does nothing today: calling PlayFingerTip or StopFingerTip throws. The flying course's lessons need it to show a finger gliding between two world positions, fading in and out and repeating like the circle tip does. Stopping should leave the finger hidden at its start point.

FingerMoveTip is a bare MonoBehaviour with startPos and endPos fields, and both of its public methods throw NotImplementedException. Any lesson that tries to show a drag hint will crash. The doc comment already points to FingerCircleTip as the model. So rather than writing a new loop and timer, I derive from TipActionBase and override MainAction. That base probably holds duration, tipCount, repeatForver, restartDelay and the s2/s3 sequences, and its PlayTip/StopTip handle starting and killing those; I still need to check how it does that. In MainAction I build one DOTween sequence. A callback at the start of each loop resets the finger to startPos with zero alpha. Then it fades the UISprite in, moves to endPos over duration, and fades out. The sequence loops tipCount times. With repeatForver set, it waits restartDelay and calls MainAction again.

Because the reset runs inside the sequence, positions changed after Awake are picked up on every play. That matters because the positions are world space and the caller may set them late. In Awake I hide the sprite and place it at startPos, so nothing shows before the first play. StopFingerTip calls StopTip, then kills any tween still on the transform, zeroes alpha and moves the finger back to startPos. That way a stop in the middle of a move doesn't leave the finger visible or half-way along. A test should check that the sprite is invisible at startPos both after Awake and after a mid-move stop, and that each loop starts again from startPos.